The GUI tests grab what a control shows on screen with the same bitmap-plus-CopyFromScreen code, copied into each test (Miras, Elevacion). The screen capture should live in one shared place, so tests stay short and any fix to capturing applies everywhere.

Right now the Miras test builds a Bitmap the size of Miras.ClientSize, opens a Graphics on it, and calls CopyFromScreen from Miras.PointToScreen(Point.Empty). It then checks pixels such as the red bead and lines at (155, 234), (250, 234) and (250, 198). The Rojo helper in ElevacionTests does the same thing for a PictureBox, using Dibujo.Size. Because the capture is copied into each test, any change to how we capture has to be made in several places.

I'll move this into a shared Gui.Foto that takes the control and returns a Bitmap, which callers dispose with Using as before. One thing to watch: Miras captures ClientSize but Dibujo captures Size. For a form those differ, so Gui.Foto has to capture the client area at PointToScreen(Point.Empty), or the pixel coordinates will shift. The existing pixel asserts in both tests should still pass without any change, and that is the check that the helper captures the same area.